Two dead assignments in the PnP installer clutter the code and probably draw compiler or analyzer warnings. m_startupPath is set to empty right before an out-parameter call overwrites it, and a StreamWriter for the process's standard input is captured but never used. I'd like them gone so the code reads clearly, with no change in behaviour.

Before reading the command-line value, the startup path code sets m_startupPath to string.Empty. It then calls cmdParser.GetValue with PnPInstallerDefs.CMD_STARTUP_PATH_ID as an out argument. An out parameter must be assigned by the callee, so the earlier assignment never has an effect. The string.IsNullOrEmpty check right after it already covers a missing value. In the pnputil launch, winputsw takes process.StandardInput, and nothing in the code around it writes to it or closes it. It is a leftover local that only suggests the child gets fed input.

I'll delete both statements and nothing else. The async reads of stdout and stderr, and the one-minute WaitForExit, stay untouched. I won't swap the out call for a TryGet-style pattern. That would be a bigger change than this cleanup needs. Removing the local doesn't alter the process's stdin redirection. There's nothing new to test. The existing checks should still catch an empty startup path, and pnputil should still run and time out as before.